When a data set file is found in storage, the callback that reports it exists (with its description metadata) fires off Unity's main thread. Any UI or Unity API work done in that callback can fail or misbehave. The file-exists callback should run on the main thread.

DoesDataSetExist first calls GetDownloadUrlAsync on the child reference, then fetches metadata in a nested ContinueWith. When that succeeds, it calls FileExists with the description taken from DataManager.descriptionMetaName. Neither continuation names a scheduler, so they run on whatever thread the task finishes on, probably a thread-pool thread. FileExists probably touches UI or Unity objects, and Unity only allows that on the main thread.

I'll capture TaskScheduler.FromCurrentSynchronizationContext() at the start of the method. That runs on the caller's thread, presumably Unity's main thread, and I'll pass the scheduler to the inner metadata continuation. Capturing it later, inside the first continuation, would pick up the wrong context. I'm leaving the outer continuation alone. So the FileNotFound path from the first lookup still runs off the main thread, and that needs a separate look. A test should check that FileExists runs on the main thread when metadata is returned.